In MissionObjective's setup loop, the flag that records whether a shared global condition had already finished before it was wrapped is called `tempbool`. The name says nothing about its role, so the delayed success replay is hard to follow. The flag should have a descriptive name, and behaviour must stay exactly the same.

For each entry in ObjectiveConditionData, the loop resets a local bool to false. When the condition is taken from globalObjective, the loop copies objectiveConditions[index].Complete into that bool before wrapping the condition. Later, after the handlers are attached and Begin has run, the bool decides whether ConditionSuccess is called on the new wrapper. The comments already explain the purpose, but the name `tempbool` makes the reader trace the whole loop to learn it. I am renaming it to globalAlreadyComplete in all three places: the declaration, the assignment and the check. I am not restructuring the flow, because the ordering matters. The value has to be captured before wrapping and replayed only after handlers exist, and the comments say why. Only the name changes.

The flag is still reset on every iteration, so a non-global condition never replays success. Nothing outside this method should refer to the local, but I still need to check that it compiles. A test, if any, should confirm that an objective joining an already-completed shared condition still gets exactly one success after Begin. Elsewhere, ShipDeath gets a similar clarity rename, from rocketFlipTurnDirection to pitchStep.